The character code is full of bare literals: prefab names passed as strings when spawning body parts and effects, behaviour IDs compared as raw numbers (1, 0, 5, 6) with a comment as the only key to what they mean, a body type passed as 1, and the same scatter force range for flying limbs copied into many places. One parameter is also misspelled (newPositon). A typo in a prefab name or a changed ID fails silently or late. The code should use shared named values, with identical gameplay behaviour and spawned objects.

Right now Character spawns debris and effects by handing string keys to Gameplay.instance.AddGameobject: "arm", "leg", "head", "body", "ass", their "Frozen" variants, "characterDisappear", "suicideIcon" and "characterPressFx". Init and CopyFrom choose the behaviour by testing behaviorID, or character.behavior.ID, against 1, 0, 5 and 6, and a comment spells out that these mean armed, unarmed, wind and rough. Init also calls SetBodyType(1). Two of the part-scattering deaths each give every part a force drawn from -3600 to 3600 horizontally and 6000 to 8800 vertically, and the sawed-body path uses that same vertical range with a narrower horizontal one.

The trouble is that each literal is only correct by agreement. A mistyped prefab key compiles fine and fails only when that death plays. The behaviour mapping sits in a comment that can drift, and it is repeated in Init and CopyFrom. The impulse range appears over and over, so tuning it means editing every copy and hoping none is missed. CharacterGun, CharacterSpring and CharacterBehaviorArmed pass the same kinds of strings for bullets, clone effects, limbs and animation names, so one shared vocabulary pays off across files.

I'll put the names in small constant holders: CGameObject for prefab keys, CBehavior for behaviour IDs, CBodyType for body types and CSpeed for the part impulse. These replace the literals. I am not turning the behaviour IDs into an enum or a dictionary lookup. Other code reads behavior.ID as a plain number and some call sites pass IDs straight through, so constants with the same values keep every signature and comparison intact. The if/else chain stays as it is, with the same four cases, and only its operands change. The mapping comment goes away because the names now say what it said. Its remark about an unknown ID leaving _behavior null stays, since this work doesn't change that.

The risk is in the values. Every CGameObject string has to match the current prefab key exactly, including case, as in "armFrozen", "characterPressFx" and "suicideIcon". CBehavior.ARMED, UNARMED, WIND and ROUGH must be 1, 0, 5 and 6. CBodyType.STAND must be 1. PART_IMPULSE_X must be 3600 and used negated for the lower bound, and PART_IMPULSE_Y0 and PART_IMPULSE_Y1 must be 6000 and 8800, since Random.Range takes its bounds in that order. The other numbers (the -500 to 500 sawed-body spread, the torque range, the gentler forces in the first smash death) are different values, so they stay literal rather than being folded into a constant that doesn't fit them. I'll also fix the parameter name in MoveInSpace to newPosition. It is a local rename, so callers are unaffected.

Other files need the same constants. CharacterGun needs the bullet, bullet-appear and clone-FX keys. CharacterSpring needs arm and head plus an animation name. CharacterBehaviorArmed needs its animation names through a CAnimation holder. The constant classes have to be defined somewhere all of these can reach. Anywhere else that still compares raw behaviour IDs probably wants the same treatment, and I should search for it.

This change isn't meant to alter anything at run time, so a test should pin down equivalence. Each constant should equal its old literal. Init with each of the four IDs should pick the matching behaviour object. CopyFrom from a character with each behaviour should do the same. Each death routine should spawn the same prefab names, and the same number of them, as before. Sampled impulses from the frozen and part deaths should fall inside the old ranges.